GetSeatIndices is meant to tell callers which layout seats a desk with a given number of places uses. For any count other than 3 or 5 it returns all nine seats. It also returns them in fill order rather than in order round the table. So each caller has to trim and sort the result itself, which is easy to forget. The method should return exactly the seats in use, sorted in layout order.

Right now GetSeatIndices hands back a fill order. It is {1, 4, 7} for 3, {0, 4, 8, 2, 6} for 5, and the full nine-entry list otherwise, whatever _Places is. A desk of, say, 4 or 6 places gets nine seats, and only the list for 3 is in table order. CreateAndInitPokerPlaces in PokerEventBased copes with this by doing Take(seats.Length) and then OrderBy on the result. The contract is leaky, and any other caller probably carries the same trimming. I'd rather the method own that rule. It keeps the three fill-order lists, takes the first _Places of the chosen one and sorts them ascending.

Edge cases: for counts above nine, Take returns all nine seats, so nothing breaks. For zero or a negative count, Take yields an empty list. For 3 nothing changes, and for 5 the set of seats doesn't change, only its order. The PokerEventBased caller can then drop its own Take and OrderBy. Any other callers still need a look to make sure they don't depend on fill order. Tests should check that 5 gives 0, 2, 4, 6, 8, that 3 gives 1, 4, 7, and that 4 gives 0, 2, 4, 8. They should also check that 9 gives 0 to 8 in order and that 0 gives an empty list.